The simple login dialog does not log in: its Login button does nothing when clicked. It can also only be built from the whole running application, so it cannot be opened over a given set of connections and data cache, as a branding with login type POWERTRADER or the builder needs. I want this user name and password screen to behave like the other login screens. The entered name, password and "save password" choice should be applied to the connections it is given, and the button should actually connect. Opening it from the application as before must keep working, including the first-launch flag.

Today the dialog derives straight from Form. Its only constructor takes a BaseApplication and a firstLaunch flag. It sets isFirstLaunch, runs InitializeComponent and Localize, sets the logo, hides the registration and forgot-password links depending on Const, and ends with UpdateConnectionState(app.ConnectionList). LoginButton_Click has an empty body, so nothing pushes the text boxes into the connections or starts a connect. The missing piece is the shared login behaviour that LoginScreenBase already offers: Connect, and applying credentials to a connection list.

I'll derive from LoginScreenBase and give the class a new name so existing references to the old type have to be checked. The base needs Login, Password and SaveUser, which I map onto userNameTextBox, passwordTextBox and savePasswordCheckBox, and the button calls Connect(). The real work moves into a constructor taking ConnectionList, MultiDataCache and builderMode, which passes them to the base and calls UpdateConnectionState(connList). The old constructor chains into it with app.ConnectionList, app.MultiDataCache and false, then sets isFirstLaunch from its argument. The new one sets it to false. I'd rather not keep a separate code path for the application case, since the two would drift. The rest of the setup still refers to an app local, so I take it from BaseApplication.App. Whether that is always set when the screen is built in builder mode still needs a look. Callers and the POWERTRADER branding screen, which only sets its title, build on this.

A test should pin down that the three properties round-trip through their controls. It should check that clicking Login runs Connect with the typed credentials against the supplied connection list, not the application's. It should also check that the application constructor still records firstLaunch while the list-based one leaves it false.